In the Droid utility class, LogGetAppState builds its diagnostic text using a separator variable with the cryptic name `fl`. Readers can't tell at a glance that it is a line break. The variable should have a clear name, and the logged output must stay exactly the same.

LogGetAppState declares a char named `fl` set to '\n'. It then concatenates a header, the results of LogGetSyncProtocol, LogGetSyncDomain, LogGetSyncContext, LogGetSyncPath and LogGetIntakeFormsPath, and a trailing asterisk line, putting `fl` between most pieces. What `fl` stands for is unclear, so anyone reading the method has to look back at the declaration to learn it is a line break. I'll rename it to `newLine`, which says what it is, and keep it a local char in the same places.

I'm not switching to Environment.NewLine, because that could emit "\r\n" and alter the log text. I'm also not touching the separators or the missing break before the asterisks, since this is a rename only and the output should stay byte-for-byte the same. The variable is local, so nothing outside the method needs updating. If there is a test, it should check that the returned string is the same as before.